Opening a report from another server fails with a NullReferenceException when the report code has no matching entry in mapmenu. Instead of crashing while the file path is built, the missing mapping should be handled gracefully, so that the normal "file not found" path deals with it.

The code builds the report file path from textAfterBoxPath and a path looked up in mapmenu by matching JSFunc against OpenReportFromOtherServer('code',[corr]). It calls Trim() directly on the result of SqlCommon.GetScalar. When no row matches, GetScalar probably returns null (or maybe DBNull converted to null), so Trim() throws before the file path is logged or the file check runs. The exception escapes as an unhandled error instead of a meaningful outcome.

The smallest fix is to coalesce the scalar to an empty string before trimming. The path then falls back to textAfterBoxPath alone. That is a directory, so a FileInfo built from it should report that no file exists, and the downstream existence handling can respond. That handling still needs a look to confirm it covers this case. I prefer this over an explicit early return because it keeps one flow and matches the existing null-coalescing already applied to reportCode. A test should pin down that an unknown reportCode no longer throws and that the resulting path ends with the directory separator.